The operations view model no longer builds against the current NORSANEX operation library. Its enums have been renamed, and the status model changed: a finished operation now ends either succeeded or failed, and a stopped operation counts as failed, instead of the old "ended" and "stopped" states. The shell icon size names changed too. The operation list item needs to build again and behave as before. It should pick a destination-based icon once an operation has finished, stop refreshing when the operation is done, and report success only for an operation that truly succeeded.

Right now the list item's properties compare against NORSANEX.Operation.Status.ENDED and STOPPED, Type.TRANSFER_TO_LIBRARY, ProgressBarKind.INDETERMINATE, and FileSystemUtils.ShellIconSize.BIG_ICON_256x256. None of these names exist in the updated library, so nothing here compiles. For most of them the fix is a one-for-one rename. TRANSFER_TO_LIBRARY maps to TypeMediaTransfer, INDETERMINATE maps to ProgressBarKindIndeterminate, and BIG_ICON_256x256 maps to Jumbo, which is presumably the same extra-large shell image size. I keep the pixel arguments I already pass (128 and 16) as they are.

The status enum is the one that needs actual thought, because it isn't a rename. The old model had a neutral ENDED state plus a separate STOPPED state. The new one has StatusSuccess and StatusFailed, and a stop now shows up as a failure. So every check has to be re-read for what it means, not matched by name.

The refresh guard is simple. It keeps its Operation.Stopped check and now returns false on either terminal status, StatusFailed or StatusSuccess, which covers everything ENDED and STOPPED covered before. The success property maps ENDED to StatusSuccess. I keep the ProcessedBytes == TotalBytes condition and the !_UserStopped condition exactly as they are. A failed status can no longer count as success, even when all bytes were processed.

The icon getter only used the destination file once the operation was ENDED. I'm choosing to accept either StatusSuccess or StatusFailed there, so "finished" means both outcomes. That is a small widening: a stopped operation used to be excluded, and now, as a failed one, it qualifies. I think that's acceptable because the code already copes with a destination that doesn't exist. It falls back to the extension, or to the directory or generic-file path icon, and it still requires DestinationFilenames to be non-empty. It also keeps the icon steady once an operation is done, whatever the outcome. The branch for the DestinationFileType extension and the media-transfer branch, which deliberately passes an empty extension and returns defaultIcon on a null result, stay logically the same apart from the renames.

Other places use the same enums, and they have to change together or the build still fails. The collection that gathers operations with modified state filters out deletions, and the manager that raises DisplayableOperationStarted and sets HasOperationWithModifiedState does the same. Both compare against LOCAL_DELETION and REMOTE_DELETION, which now fall under a single TypeInternal. Both filters have to move together so they still agree, and the comments there should say that internal operations, deletions among them, are what gets excluded. The flag-clearing check in the collection also has to move to success-or-failed. One spot in the manager refers to Debugging.Mac.Warning and probably needs the NORSANEX prefix to resolve now. I'll still search the rest of the project for any remaining old member names.

For tests, I want four things pinned down. Success should be true only when the status is StatusSuccess, the byte counts match, and the user didn't stop the operation. It should be false for StatusFailed even when the byte counts match. The refresh check should return false for both terminal statuses and true while the operation is still running. The icon should resolve from the destination for both a succeeded and a failed operation. A media transfer with no destination info should still end up with a usable icon, or with defaultIcon.